The maximum world difficulty is written as the literal 1 in more than one place. It appears in the WorldPerfection achievement check and in the post-game difficulty setup. Changing the top difficulty level means hunting down every copy, and a missed one silently breaks the achievement or the post-game option. There should be one shared definition of the maximum that both places follow.

Today the achievement check awards WorldPerfection when `_world1difficulty == 1` and the sixth boss is beaten. The post-game block sets `_world1difficulty` through `_world5difficulty` to 1 whenever `PostGameDifficulty` is not Disabled. Both uses mean "maximum difficulty", but nothing ties them together. If the maximum ever moves, one of them can drift and the achievement or the post-game setup quietly stops matching. I'll reference a static `GameStates._maxWorldDifficulty` in both spots instead of the bare literal. I still need to check that it exists and that its value is 1, so current behaviour stays the same.

The nearby comment says the post-game difficulty runs after the world 6 option so worlds end at difficulty 1 rather than 0. That ordering is unaffected, though the comment's "1" probably should mention the maximum too. Other places in the file that compare against difficulty 1, such as the increment or clamp logic, still need a look so they use the same value. A test should confirm that post-game difficulty sets all five worlds to the maximum and that WorldPerfection fires at that value.